When a loan is recorded or approved in the loans screen, nothing says which cash fund pays it out. Because of that, the loan's accounting posting has no account to credit against the employee's loan debit. The screen should make the user pick a cash fund before saving, refusing to save without one, and keep that choice with the loan. The posted movement for the loan should then debit the employee's loan account and credit the chosen fund, so the entry balances. Approving a loan request from the requests screen must work the same way.

Today FrmLoans lets me enter an employee, an amount, the number of instalments and a start month. Saving updates or inserts the LoansForms row with Done=1 and builds the monthly instalments that the payroll and the settlement deduct. The form records no fund, so posting 101 for the loan has nothing to put on the credit side. The employee's AccIDL is the debit side. The credit should come from the cash fund that actually pays the money, and that is the ledger account in MainData.MAccID for the fund rows (MFrmValue=0).

I'm adding a CmbFund combo to the form. It is filled from MainData with the fund name in the current language and MAccID as the value. The choice is stored in LoansForms.AccFundID through both the UPDATE and the INSERT, and it is read back when an existing loan loads. If AccFundID is empty the combo is left alone. Validation gets a new check: when Val of the selected value is 0, show the existing message CashFundN, focus the combo and refuse the save. I'm making the fund required rather than defaulting to one, because quietly picking a fund would post money to the wrong cash account. The schema probably needs an AccFundID column on LoansForms. The posting code behind PostLoan must credit that account, and I still need to check that it reads AccFundID.

Existing tests that approve loans through FrmAramForms will now stop at the fund check. Each one needs to insert a MainData fund row, pick it in the modal FrmLoans, and delete the row afterwards so other tests are not affected. The BasicData settlement test and the FormsReports alerts test both need this. The settlement test should also assert that AccFundID was saved.

The new accounting test seeds an employee with AccIDL '9101' and a fund with MAccID '9102'. It opens FrmLoans and saves once with no fund, which must produce exactly the CashFundN message. Then it picks the fund and saves again, and no new message may appear. After that it checks that AccFundID is '9102' and that PostLoan returns no errors. The type-101 movement must debit 1200 to 9101 and credit 1200 to 9102, and total debits minus total credits for the document must come to zero.